When a new project is created from a template, the MCDA model is copied over still carrying the template's web model identity and the template's selected plans. The new project then shares the template's model on the web and starts with plans that belong to the template alone. A project made from a template should get a web model of its own, with no plans selected.

Today CopyItems walks the registered item types. For each one it takes the template's item, removes any existing item of that type from the project, and adds either the item returned by the optional converter or the original item. It also counts the items and returns the count. Nothing in that path lets an item shed template-specific state, so McdaModel keeps its ModelId and SelectedPlans. I want a general hook rather than special-casing McdaModel in CopyItems. I'll add a small interface that an item can implement; CopyItems calls it on whatever item it is about to add. That means after the converter has run, so the hook acts on the object that actually lands in the project.

McdaModel implements it by giving itself a new Guid for ModelId and clearing SelectedPlans. The return count probably has no callers that need it, so I'll drop it and make the method void, but I still need to check the call sites. The UI test should assert that the new project's ModelId differs from the template's.